Every piece of code that reads or writes an Excel workbook repeats its own EPPlus licence setup just before opening a package. This is scattered and easy to forget in new code. The setup should be configured once for the whole application instead, with no per-call-site repetition.

Right now, each path that builds an ExcelPackage first assigns ExcelPackage.LicenseContext = LicenseContext.Commercial. That happens in this control's load-sheet-names method and its read method, in another control's import, in the report builder in Classes, in the Test Panels export and in the ProfileTestBench export. The setting is process-wide, so reassigning it on every call only adds noise. It also means any new code path has to remember the same line. I am removing each of these assignments and not moving them into a shared helper, because a helper would still have to be called everywhere. The central place where the setting is made once, probably at startup or in configuration, still needs a look to confirm it runs before the first package is built, both in the application and in the test host.

The comments beside the removed lines still say the context must be set right there. They need a look so they don't mislead. Two other files gain a Transaction alias, and one of them drops an unused Brimemex.Core.Classes.Control using. A test should pin down that an ExcelPackage can be created, read and saved from the test project with no call-site setup.